The sign-in screen hard-codes its settings inline: the allowed-character pattern for account and password, the 20-character account limit, the names of the saved account/password/"remember me" preferences, and the 3.5-second delay before the sign-in button re-enables. The sign-up screen carries its own copy of the same pattern, written in a different string form. These values can quietly drift apart between screens. I want them defined once and shared, with no change in behaviour. Users' saved logins must still load, and the same inputs must be accepted or rejected as today.

Right now `Signin` builds its `Regex` from a long regular C# string literal. It reads and writes `PlayerPrefs` under the literal keys "save_remember", "save_account" and "save_password". `UpdateUI` compares `account.text.Length` against 20 in two places: once for the validity check and once to pick the "账号过长！" alert. After sending the login JSON it calls `Invoke("EnableBtn", 3.5f)`. `Signup` has the same character pattern as a verbatim string. Nothing ties the two together, so editing one screen's rule would not update the other. The duplicated 20 inside `UpdateUI` could also get out of step with itself.

My plan is to move these values into the shared `Const` class, adding entries where they are missing, and reference them from both screens. Merging the two regex literals needs care. The regular string uses `\\` and `\"`, while the verbatim one uses `\` and `""`. Once the escapes are resolved, both should give the same pattern, but I'll check that character by character before picking one form. The class deliberately keeps its odd parts as they are: `|` characters and spaces around the quote sit inside the brackets, where they act as literal allowed characters. Tidying them would change which passwords are accepted, so the shared constant keeps the exact current pattern.

There are other edge cases. The preference key constants must be exactly the old strings, or every user's remembered account and password silently disappear after an update. The timeout constant has to be a float equal to 3.5 so `Invoke` behaves as before. The max-length constant must stay 20, and the comparison stays strict `>`, so a 20-character account is still valid. I'll also check whether any other script uses these keys or the 3.5-second receive window. If so, it should move to the constants too.

Tests should pin down that the key constants equal the old strings. They should also check that the shared regex gives the same match results as the old pattern on a sample set: letters, digits, each listed symbol, a space, `|`, and characters it rejects such as Chinese text. Finally, a 20-character account should pass while a 21-character one triggers the length alert.